When a wall fades out in front of the player, its renderer writes the alpha into the wall's shared transparent material. Every renderer using that material fades together, and the asset keeps the change. River lanes that scroll their texture have the same problem: they cannot each flow their own way. Each renderer should get its own material to change, Unity-style, while `sharedMaterial` still reaches the assigned asset. Walls should also fade back in smoothly.

Today `fadable.material` is the very object assigned to it. The interior-wall test proves this: it asserts that the renderer holds `wall.transparentMaterial` and, at the end, that the shared material's `_Alpha` is 1. So the fade writes into the shared asset. The same holds for river texture offsets. I could clone inside `InteriorWall` and the texture scroller one at a time, but the clean fix is probably in the engine's renderer. `material` should make and cache a per-renderer copy on first read, and `sharedMaterial` should return what was assigned. That matches Unity and fixes every caller at once. The wall then probably assigns the transparent asset as shared and adjusts its own instance.

The copy must keep the source's properties, so the test gives the transparent material a red colour and checks that the instance is red. The test also checks that the shared `_Alpha` stays 0 while the instance lies between 0.3 and 0.7. A renderer with no material must still return null, not a new copy. Identity checks in the character and revive tests need to move to `sharedMaterial`. The river test should load several log rivers and check that scroll speeds of both signs exist. It should also check that each renderer's offset equals `Time.time * scrollSpeed`. For the fade back in, I check a mid-fade alpha before the opaque shared material returns.